A jump pad launches a player who falls or lands onto it, but a player who walks onto a low pad at ground level is not launched. That makes low, flush pads useless. Walking onto any pad should launch the player straight up at the pad's configured speed.

The test drives the player forward with the Vertical axis until the body gains upward velocity. It then expects the velocity to be exactly (0, 12, 0), with 12 being the pad's jumppadspeed. A pad 0.2 tall sitting just above the ground is only reached by walking, so the jumppad trigger probably fires only on a downward contact or a landing. A character walking onto the pad never meets that condition. I still need to look at how jumppad detects the player and where the check sits. I would rather make any contact from the player count, whatever the approach direction, than add a separate "walk-on" path.

The exact expected vector matters. Launching has to replace the whole velocity, horizontal walking speed included, and not just add the pad speed to y. The test gives up after 100 steps, so if the launch never happens the assertion catches it. Gravity is set explicitly, so the earlier teleport part of the test must not leave state that affects this one.